Dragging on a plane gives wrong results when the native context applies a non-identity transform. The current ray is converted into the native context, but the start ray is used untransformed. The drag offset then mixes two coordinate spaces. Both rays should be interpreted in the same space.

In Drag, the incoming ray is replaced with a copy transformed by nativeContext.TransformToContext. The stored startRay, however, is passed to plane.TryGetPointInPlane exactly as it was given, which the existing comment states openly. So startPoint comes from the untransformed ray and currentPoint from the transformed one. Whatever command the code builds from those two points carries a spurious offset equal to the context transform. That offset is invisible only when the transform is identity. I'll transform startRay the same way into a local nativeStartRay and intersect that with the plane. I'm keeping the field untouched rather than reassigning it, so repeated drag steps don't compound the transform.

An alternative is to transform startRay once when it is stored. I prefer transforming it per call, in case nativeContext's transform can change between steps; that still needs a look. The early return of null when either ray misses the plane stays as is. A test should use a non-identity context transform and check that dragging with the current ray equal to the start ray yields no net displacement.